On the HR Report (absences) and vacation Requests screens, scrolling down stops too early. The pages draw six rows, but Down and the mouse wheel stop as if eight fit, so with eight or more entries the last ones (the oldest) can't be reached, selected, located or granted. The worker-type list in the employee filter also assumes a fixed count of worker-type slots instead of following the real type table, which risks leaving out the last titles, such as Handyman. Both lists should scroll to their last entry, and the filter should offer every defined worker type.

In both the HR Report and Requests handlers, Keys.Down and a downward wheel raise GameProperties.MenuScrollOffset only while it is less than the list's Count() minus 8. The page draws six rows, so the offset can never reach the point where the final entries show. With eight absences, the offset stays at zero and the seventh and eighth rows are never drawn. The bound should be Count() minus 6, so the largest offset puts the last entry in the bottom row. I'm leaving the Up key and the MenuSelectIndex adjustment on wheel scroll as they are. Only the upper limit is wrong. With fewer than six entries, Count() minus 6 is zero or negative, so the offset, which starts at zero, still can't move. That is correct.

The filter code loops i from 0 to a literal 42 over Generals.WorkerTypeString, and its companion loops elsewhere carry comments saying the array must hold at least 42 entries. That couples the filter to a magic number. If the table is longer, later types such as the last one, Handyman, probably never get a checkbox or a VisibleIndex slot. If it is shorter, the loop indexes past the end. Bounding every such loop by WorkerTypeString.Length ties the loop to the data. The loop here that builds VisibleIndex has to match the loops that fill MyEmp_Filer_WorkerType, in both places they run, and the drawing loop. Otherwise click positions and filter entries would drift apart. I'll change all of them together and drop the 42 comment. I'd rather do that than pick a new constant or pad the array.

Tests should pin the scroll limit with exactly eight entries. After three Down presses, the sixth visible row should be the oldest entry. Locate on an absence should open that worker's properties, and Grant on a request should apply that request's length. For the filter, hire a Handyman and switch the twelfth and last title off, then confirm it is excluded. Switch it back on and confirm the filtered list includes that worker and opens the right properties.